The customers service no longer builds against the current data and integration layers. The column identifiers it uses to spot changes in risk fields (the Atradius flag, the CESCE requested and granted limits, and the internal credit limit for both powder and butter sales) do not match the names the entity layer now exposes. The same goes for the ERP notification call and the document type used when a customer's texts are removed on delete. The service must compile again, and it must keep writing the same risk-change comments and ERP notifications.

Today the save path in this service checks `IsPropertyChanged` against a set of `ClientesColumn` members: `SujetoAtr`, `LimiteCesceSolicitado`, `LimiteCesceConcedido`, and three members ending in `Sec` for the second sales line, which the messages call "venta de manteca". For each changed field it appends a fragment to a `StringBuilder`, with a comma separator once the builder is non-empty. If anything was appended, it records a comment. After that it calls `AltrixIntegracionUtility.InformaCliente` inside a try/catch. On delete, it removes the customer's company records, calls the base delete, and then removes the attached texts through `TextoDocumentoService.Instance.DeleteByDocument(TemplateModel.Clientes, …)`, all inside a transaction.

The cause is naming drift. The entity properties this code already reads are `SujetoAtradius`, `LimiteCESCESolicitado` and `LimiteCESCEConcedido`, but the column enum references use the older spellings. The second-line columns are probably named with a `VM` suffix now. Sibling services are being aligned in the same way, for example delivery-note states moving to an `EstadoAlbaran` enum with `Facturable` and `Facturado`. So the fix here is a rename to match the generated names, not a change in behaviour. I will point the checks at `SujetoAtradius`, `LimiteCESCESolicitado`, `LimiteCESCEConcedido`, `LimiteCESCESolicitadoVM`, `LimiteCESCEConcedidoVM` and `LimiteCreditoInternoVM`. I still need to confirm those exact members exist in `ClientesColumn`.

For the ERP call, the integration entry point is probably `ERPIntegration.InformaCliente` now. I'll keep the surrounding try/catch exactly as it is, so a failed notification is handled the same way as before. I'd rather call the current class directly than add a local wrapper named after the old utility. A wrapper would hide the drift instead of resolving it.

For the delete, I'll pass `entity.DocType` instead of the `TemplateModel.Clientes` constant. Asking the entity for its own document type avoids depending on a template enum that may no longer be shared the same way. It also keeps the text cleanup tied to whatever type the texts were stored under. The edge case is whether `DocType` on a customer returns the same value the texts were saved with. If it differs, deleting a customer would leave orphaned texts behind. That needs a look before I rely on it.

While I'm in the manteca branches, I notice their message arguments read the non-`VM` values from `OriginalData` and the entity. That is outside the scope of this rename, but it deserves a separate look, because the recorded comment may not reflect the field that actually changed. Beyond this file, every other caller of the renamed columns, of the old integration utility and of `TemplateModel.Clientes` for customers has to move too. The build will show where.

A test should save a customer with each risk field changed on its own and check two things: the comment is produced, and the separator logic still gives a single leading fragment followed by comma-separated ones. It should save with no risk fields changed and check that no comment is written. It should delete a customer that has texts and check that those texts are gone after the transaction completes. If a test double is available, it should also check that the ERP notification is invoked on save.